The Fisherpin follower has three visible problems. Its PNG sprites sometimes fail to load: the loader spins the main thread for up to ten seconds and can still come back empty. After a scene change, the idle pins do not get their sort order re-matched to the hero, so they can draw in the wrong layer. If a dash projectile or its rigidbody disappears partway through the dash, the idle pin stays hidden for good. Sprites should load reliably without stalling the game, pins should sort correctly after every scene load, and an aborted dash should bring the pin back.

The sprite loader, LoadSpriteFromPng_WWW, builds a file URL and creates a WWW for it. It then busy-waits on realtimeSinceStartup for up to 10 seconds and returns null on either a timeout or an error. The problem is that a WWW load can need frames to move forward. Spinning in a loop on the main thread is exactly what stops those frames from happening. The best case is a hitch. The worst case is a full ten-second freeze followed by no sprite at all. The file is local and we have already checked that it exists, so an asynchronous request buys nothing here. I will read the bytes with File.ReadAllBytes and decode them with Texture2D.LoadImage. If LoadImage fails, the function returns null, which matches the old behaviour on error. Clamp wrap, bilinear filtering, the default centre pivot, the ppu and the sprite name all stay exactly as they are. I will keep the method's name because other code calls it. The same loader is copied into other item files, and those copies need the identical fix.

For sorting, the post-scene routine finds the hero and calls GetComponentInChildren<MatchHeroSorting> on it before running ReapplyAfterScene. The idle pins are instantiated from _idleBakedPrefab as standalone objects, not as children of the hero, so that lookup probably never reaches them. My plan has two parts. First, the spawn routine that creates FisherpinIdle_{slot} adds a MatchHeroSorting to each pin. Second, the reapply step loops over _idles and starts ReapplyAfterScene on each pin's own component. Destroyed entries in _idles must be skipped by null-checking the pin. I still need to check whether the baked prefab already carries a MatchHeroSorting, because adding a second one would mean two components fighting over the sort order.

The dash phase already has an early yield break for when proj or rb has gone missing. The pin is probably hidden while the dash runs and only shown again on the normal exit path, so this early exit leaves it invisible. Before breaking, I will call idle.SetVisible(true), guarded on idle still existing. The other exit from that loop, when the tool is no longer equipped, is a plain break. That one falls through to the code after the loop, so I will leave it alone.

Tests should check four things. A valid PNG must load within the same frame with the expected width, height and name. A corrupt file must return null without throwing. After a scene transition, every live idle pin must have a MatchHeroSorting and must run its reapply. Destroying the projectile mid-dash must leave the idle pin visible.